Under Mono, ticking the checkbox in the first, frozen column of these grids does not stick: the click handler sets the value, but when the user leaves the cell the tick reverts. Clicking a checkbox should reliably toggle it and keep the new state on every platform.

Both checkbox columns, EnableSuspensionCol and dataGridViewCheckBoxColumn1, are frozen, have an empty header and a width of 30, and are editable today. Their toggling is meant to come from a CellClick handler. The trouble is that an editable check cell also enters edit mode when it is clicked. The edit captures the cell's value as it begins and writes it back when the cell is left. Under Mono that write-back lands after the handler's change and overwrites it, so the tick reverts.

I could try to commit or cancel the edit inside the handler. Making both columns ReadOnly is simpler: no edit ever starts, so the handler is the only writer. I should probably confirm that the handler sets the value directly and does not rely on edit mode. I will also leave a comment on the first column explaining why it is read-only. A test, or at least a manual check on Mono, should click a box, move to another cell, and confirm the value holds; keyboard toggling with Space probably stops working.